The ground-floor parameters dialog has names that are misspelled or misleading. The bottom button panel is called "buttomnPanel", and the form's load handler is named after the project parameters form, not the ground-floor one. The code-behind has the same kind of slips: a "controles" flag, an "AddComoBox" helper, and a confusing pair of variables, "textBox" and "_textBox", in SetTextBoxValue. Please clean these names up so the designer file and the code-behind read correctly and match each other. Behaviour, layout and the designer-visible control names must stay as they are, apart from the corrected spelling.

The designer's InitializeComponent creates a Panel field called buttomnPanel. It docks the panel to the bottom, adds buttonOK and buttonCancel to it, gives it the Name string "buttomnPanel", and adds it to the form's Controls after contentTablePanel. The form is named FormGroundFloorParameters, but its Load event is wired to FormProjectParameters_Load. That name was probably carried over from another form. It works, but it misleads anyone reading the code. The code-behind also has _controlesCreated, AddComoBox, and a local named textBox that holds a Control, which is then pattern-matched into _textBox.

This is a pure rename, and the names are the whole problem. I'm renaming the panel field to bottomPanel everywhere InitializeComponent uses it: construction, SuspendLayout and ResumeLayout, the property assignments, Controls.Add, and the field declaration. Its Name string becomes "bottomPanel" to match. I'm also renaming the Load handler to FormGroundFloorParameters_Load in both places: the method definition in the code-behind and the EventHandler wiring in the designer. If only one side changes, the build breaks, so both must change together. I'm editing the designer file by hand rather than regenerating it. Each line changes only in the identifier, and location, size, dock and tab index stay exactly as they are.

One edge case is the Name string. Other code that finds controls by name, such as the GuiControlUtils.GetControlByName helper, looks up parameter-named controls inside contentTablePanel, not the panel itself. Still, I should search the project for the string "buttomnPanel", or for the field, in case some other code touches the panel by name. The field is internal, so other classes in the assembly could reference it. A solution-wide search will settle that. In the code-behind, _controlsCreated, AddComboBox and its call site in the load handler, and the control/textBox locals in SetTextBoxValue are all renamed in one pass. None of these renames changes any logic.

Testing is mostly a matter of the build succeeding and the form behaving the same as before. The dialog should open with the rows built once, the OK and Cancel buttons should sit in the bottom strip, and the rows should not be rebuilt when the form is shown again after a pick, which shows that the renamed flag and handler are still wired up. A quick check that the form's Load event resolves to the renamed handler would catch a missed wiring.